Building a state filing fails outright when the same state has more than one company, or when a company key repeats one already in the supplied parameters. The build throws on the duplicate key and nothing is produced. Instead, the build should finish, with the latest company's values winning.

Right now the company loops in the AZ custom builder and in the Dradelor50 transmission builder copy each company's key/value pairs into the shared parameters with Dictionary.Add. Add throws on a key that already exists, so a second company for the state stops the build. The same happens when a company key collides with a supplied parameter. The comments even document this behaviour. The fix is to assign through the indexer, so the later company overwrites the earlier value. I am not skipping duplicates or merging them, because the loop writes every key for every company, and last-writer-wins matches how the shared dictionary is then read.

I update the comments in both places to say that values are replaced. Tests should pin the behaviour. For AZ, I duplicate the first entry in the companies array and assert the employer still builds with ReportType "C". For the NY filing, I add a second NY company row and check that Form is still "NYS-45".